In the Filed harvest code, the two flying icons spawned from the bay prefab sit in locals named `heart` and `hearte`. Those names say nothing about what the objects are: one is the produce, the other the experience icon. The names should state what each object is, so the harvest logic reads correctly.

When a plot is harvested, the code sets the bay prefab's sprite to spr[iDTree] and instantiates a copy with Bay id 1. It then sets the sprite to SpriteIconSx.instan.exp and instantiates a second copy with id 2. The locals holding these clones, `heart` and `hearte`, look like leftovers from unrelated code. They mislead anyone reading which clone is the produce and which is the exp icon. I want to rename them to `nongsan` for the produce and `exp` for the experience icon. The same exp-spawning pattern appears in HopThuBtn, HieuUngPha and Livestock, where the clones are called `obb1` or `B`. Naming the exp clone `exp` in all of them keeps the places consistent.

This is a rename of locals only. The sprites, the ids 1 and 2, and the spawn positions stay the same. `exp` does not collide with SpriteIconSx.instan.exp, because that one is reached through the member access. I still need to check that nothing else in the enclosing scope of Filed is already named `exp` or `nongsan`. No new test is needed beyond confirming that it compiles and that harvesting still spawns both icons.